When the shell runs under Mono, it cannot discover exports from an assembly in which some types fail to load, such as types that use WPF interop. Every part in that assembly is lost. The shell should still find the exports of the types that do load, so it keeps working on Mono.

At the moment the loop builds a new AssemblyCatalog for each assembly and enumerates its Parts with ToList inside one try block. Under Mono, types that depend on WPF interop cannot be loaded, so enumerating the parts throws ReflectionTypeLoadException. The whole assembly then drops out, including its good exports. My plan is to force part enumeration up front in an inner try. If it throws, I fall back to a TypeCatalog built from ex.Types with the null entries filtered out, because those nulls stand for the types that failed. The outer try and the export handling stay as they are. I am not setting every error aside, only this one exception, so other failures still reach the outer handler as they do now.

One edge case: a type in ex.Types that did load might still fail inside TypeCatalog. The outer catch probably covers that, but it needs a look. Separately, Mono gives every interface without a Guid attribute the empty GUID, so service interfaces like IGlobalsService and IAnalyticsService need explicit Guid attributes. A test should use an assembly with one type that cannot be loaded and check that exports from its other types are still found.